The test file repeats the same save-then-open-load click sequence in two places: the SaveAndLoad helper and the test checking that a save is deleted after the dialog confirms it. When the saver menu layout changes, both copies have to be edited in step. The sequence should live in one place so the tests stay consistent and easy to maintain.

Right now SaveAndLoad tracks the left controller, opens the Saver menu, clicks Open Save, Save, Back and Open Load, then clicks the file's button and steps the engine 150 frames. ASaveIsDeletedOnceTheDialogConfirmsIt runs the same four clicks after Menu(Saver) on its own, then clicks the file's Delete instead. The shared part ends at the point where the load view is open. After that the two paths diverge: one loads the file, the other deletes it.

So I will pull the menu call and the four clicks into a small static helper that opens the load view after saving, and both callers will use it. The Track call stays in SaveAndLoad, and so do the file-button click and the Step(150). The delete test never tracked the controller, and I don't want to change its setup. I will not fold the final click into the helper, because the two tests need different buttons at that step. This is only a refactor, so both tests should keep doing exactly the same clicks in the same order, and they should pass unchanged. No new test is needed.